In the add-to-product-style wizard, picking a style that has a status and then a style without one leaves the first style's status carried over. New products in the second style then get the wrong status, e.g. Seasonal instead of the fallback Core. A style with no status should clear the earlier selection and fall back to the default.

When a style's first product is loaded, the wizard sets lookupProductStatus from FirstProductInGroup.ProductStatusId. It updates _vm.SelectedProductStatus only when that id is greater than zero. An id of zero or less leaves whatever the previous style selected, and the comment even describes this. So after STA7402 (Seasonal), choosing RUN7402 (no status) keeps Seasonal, and the preview probably treats it as a real selection instead of using its fallback. I will add an else branch that sets SelectedProductStatus to null, so the preview's fallback applies.

A null selection breaks the view model's save loop, though. There, ProductStatusName is read from SelectedProductStatus.DisplayName, which throws and ends the whole batch in its catch. That line has to look up the name from ProductStatuses using the row's own ProductStatusId, with null-safe access. The test should pin down that the Green product gets RUN7402-001 with the Core id and the name "Core".